The list of custom field definition packet names lacks several legal-matter fields that the rest of the system now needs to look up by name. These cover whether a trial was waived, matter status, liability view, the other side's risk profile, a non-PI contingency rate, maximum recovery, and whether an appeal was considered. Without stable, documented names for them, callers have to hard-code strings that drift out of sync.

The CustomFieldDefinitionPacketNames class exposes each custom field name as a static string property with a doc comment. Some entries, such as Probono_Engagement_Type_, carry a display-style literal ("Pro Bono Engagement Type"). The whole block sits inside pragmas that suppress IDE1006 and RCS1016 so the underscore-heavy names compile cleanly. The new fields are missing, so other code has nowhere central to get their keys. I'll add them at the end of the class, just before the pragmas are restored, so they stay covered by the suppressions. Each property gets a short summary.

For the values I'll use nameof on the property itself rather than a spaced literal. That makes the stored key identical to the identifier and keeps a rename from silently leaving a stale string behind. The tradeoff is that these keys won't match a human-readable label. I still need to check that the definitions on the data side use the same underscore forms, including the odd lowercase "rate" in NonPI_Contingency_rate. Probably there are seed or mapping changes elsewhere that consume these. A test should assert each property returns exactly its own identifier and that no two names collide.